On the Victory screen, several tweened effects never take effect. The reward items should fade in while sliding from the side, a champion's level progress bar should flash a tint when it fills and when the champion levels up, and the mode button should pulse its saturation. These effects should work so that players can see the rewards, the XP gained and the level-ups as they happen.

The Victory menu drives its effects through TweenMax.From and TweenMax.To, passing an anonymous object of properties. Most keys are capitalised to match the tween options and target members, such as X, Repeat, UseYoyo and CancellationToken. The effect keys are not: autoAlpha on the reward item, tint on LevelProgressBar in both the XP-fill and level-up paths, and saturation on btn_mode. The tween probably resolves these names against the target, so the lowercase ones match nothing and the effect silently does not happen. autoAlpha also looks like a combined alpha-and-visibility option that this engine may not support. My fix is to rename the keys to the members I expect to exist: Alpha with a float 0f, Tint, and Saturation. I would rather match the real member names than add aliases to the tween engine. I leave amount alone, but I still need to check whether the tint tween reads it.

A test should drive a mission to Victory and wait for the reward items to become visible with their amounts. It should then check the XP text and the level-up label on the champion rows, and the LevelUpPopUp that follows. Existing flows that tap through Victory may need a longer wait for these tweens to finish.